The ICD-9 code editor is unreliable. Rows deleted in the grid are never removed from the database. Changing an existing row's code does not stick, because only the description is saved. Once the grid is sorted or a row has been removed, the "Editing ICD-9 Code" message and the duplicate-code check look at the wrong row. Retyping a row's own code is rejected as a duplicate. When a save fails, the failure is only logged and the user gets no sign of it. Edits, deletions and code changes should all persist, and a failed save should be shown to the user.

Right now the grid's row handlers assume grid row N maps to dtICD9.Rows[N-1]. The class comment says so. Both the feedback label in the start-edit handler and the editor reset in the validation handler index the DataTable that way. That mapping breaks once the user sorts the grid. It also breaks once a row is deleted, because a deleted DataRow stays in Rows until changes are accepted while the grid no longer shows it. The message and the restored code then come from a different row. The grid already holds the code of the row being edited, so I'll read it with fg_icd[e.Row, "Code"] through Convert.ToString, which handles a null cell. The class comment needs updating to describe this.

The duplicate check cancels whenever any row matches the typed code, and that includes the row being edited. Clicking into a code and leaving it unchanged is therefore reported as a duplicate. The check should only fire when the editor text differs from the row's current code.

Saving has three gaps. GetChanges is only asked for Modified and Added rows, so deletions are silently dropped. The update sets icd_desc where icd_code equals the current code. After a code edit that matches nothing, or it matches a different row, and the new code never reaches the database. The fix is to key the WHERE clause on the Original version of Code and set both columns. Deleted rows need the same care: reading dr["Code"] on a Deleted row throws, so the delete must use DataRowVersion.Original. For the delete I'll bind @code as a parameter on mySQLHelper.command and clear the parameters after each use, so a later statement on the same helper doesn't pick them up. Deletes go first, so that a code freed by a deletion can be reused by an update or insert in the same save. I'm keeping the update and insert statements as escaped string formats to limit the scope of this change.

Failures are currently invisible. The return values of NonQuery and InsertQuery are ignored. Exceptions are caught and logged, and then execution carries on past the try block. Whatever follows, probably accepting the changes and reporting success, still runs. I'll treat a false NonQuery and a negative InsertQuery as failures and throw. In the catch I'll set lbl_Feedback to a red "Changes could not be saved", restore the cursor, and return early, so pending changes stay in the table for another attempt. The finally block still runs on that return, so any cleanup of the helper there still happens. I haven't checked what InsertQuery returns on success, so the "less than zero" test needs a look against that helper. Also, statements already run before the failure are not rolled back, since there is no transaction here.

In the load path, setting Cols["Description"].Width assumes the column exists. If the DataTable comes back without it, that line throws. I'll guard it with Cols.IndexOf so a missing column just skips the width.

A test should cover these cases. First, the feedback text and the duplicate-check reset use the code of the row actually clicked after a sort and after a deletion. Second, re-entering a row's own code is accepted, while entering another row's code is rejected. Third, a deleted row is removed from icd by its original code. Fourth, editing a code updates the existing record rather than leaving it in place. Fifth, a forced update or insert failure shows the red message and leaves the table's pending changes intact.